Incoming WebSocket text messages longer than one 4096-byte read can come out with garbled characters. This happens when a multi-byte UTF-8 character is split across two reads. Messages with non-ASCII text, such as accented or CJK recognition results, should decode exactly as sent, however they are fragmented.

The receive loop reads into a 4096-byte buffer and calls Encoding.UTF8.GetString on each fragment separately, then appends the result to a StringBuilder until EndOfMessage. Each GetString call is stateless. If a character's bytes straddle a read boundary, the tail of one fragment and the head of the next each decode as invalid sequences, so replacement characters are emitted instead of the real character. The existing comment already admits this. Buffering all raw bytes and decoding once at the end would also work, but it needs a growing byte store. A stateful Decoder from Encoding.UTF8.GetDecoder() carries partial sequences between calls and keeps the current streaming shape.

I'll allocate a char array sized with GetMaxCharCount(buffer.Length) so any single fragment fits. I'll pass result.EndOfMessage as the flush flag so a truncated trailing sequence is still emitted at the end rather than silently held. The early return paths stay as they are, and the comment needs updating. A test should feed a multi-byte character split exactly at the 4096-byte boundary and assert that the decoded string matches the original.